When a signed-in player taps the multi-device option in the options menu, the game shows a "login needed" popup ("s905_p95_msg_multineedlogin") as if no one were signed in. A player signed in with the device's account should go straight to the multi-device link screen so they can link another device.

Today the test walks from my page into OptionMenu and taps Btn_MultiDevice until the title becomes "s905_p95_title_multisetting". It then asserts the popup label "s905_p95_msg_multineedlogin". To get past that dead end it calls Application.LoadLevel("MultiDevice") by hand. So even a player who is signed in is treated as not logged in, and the test works around this by forcing the scene load rather than reaching it through the UI. The cause is probably in the options-menu handler or the login check it consults, in the other files being changed, and that still needs a look.

Once the handler routes a signed-in device player to MultiDevice, the test should reach that scene through the tap itself. I'll use To("MultiDevice", "Btn_MultiDevice") and keep the existing wait on "s905_p150_title_multidevice" and the Btn_Apply step. That pins down that the screen is reached from the button, with no popup and no manual level load. The not-signed-in path, where the popup should still appear, may deserve its own test.